Game Center support does nothing today. Submitting a score or unlocking an achievement is silently dropped, opening the leaderboards or achievements screen does nothing, and the game never reports itself as ready. Players who sign in get no scores or achievements recorded. The game should sign the player in when Game Center is available and the network is reachable. Scores and achievements submitted before sign-in should be kept and sent once sign-in succeeds. Achievements the player already qualifies for should be reported at sign-in, only once. Calling SubmitHighscore, ShowLeaderBoards and ShowAchievements should work.

Right now every method in GameCenterObject is an empty stub. OnEnable and OnDisable subscribe to nothing, the authentication and report callbacks ignore what they receive, Login and _Login never call into GameCenterBinding, and isGCReady always returns false. Because of that, SubmitHighscore, SubmitAchievement, ShowLeaderBoards and ShowAchievements all do nothing. The plumbing the class needs is either unused or never wired up: the GameCenterManager events, the score and achievement queues, and the gcAvailable, gcLogin and internetReachability flags.

The root problem is that nothing listens to GameCenterManager. My first step is to subscribe to the six events in OnEnable and unsubscribe from the same six in OnDisable, so a disabled or destroyed object never receives a callback. Readiness then becomes concrete. isGCReady is gcAvailable && gcLogin && internetReachability. Login records gcAvailable from isGameCenterAvailable and calls authenticateLocalPlayer only when it is true. _Login goes through Login only when internetReachability holds. When onPlayerAuthenticated fires, it sets gcLogin, flushes both queues and runs updateAchievements.

I want submissions to go through the queues rather than straight to reportScore or reportAchievement. A score earned before sign-in, or while offline, would otherwise be lost. SubmitHighscore and SubmitAchievement enqueue an item and then try a flush. Each flush dequeues in order while isGCReady is true. If the game is not ready, the items stay queued until the next authentication. Achievements are sent with val 100, meaning fully complete, and scores are cast to long for reportScore. In ShowLeaderBoards and ShowAchievements, when the game is not ready, I call Login instead of doing nothing. A tap on those buttons then becomes a chance to retry sign-in.

For "report once", reportAchievementFinished writes PlayerPrefs identifier = 1. updateAchievements probably checks that key before re-reporting, and I still need to confirm it does, along with its demo handling. A failed report leaves the key unset, so a later sign-in can try again. One thing to keep in mind: a flush that stops because the game went offline simply leaves the rest of the queue for later, which is what I want.

Outside this file, the scene test base's Dispose has to become virtual. A test fixture can then unsubscribe its own GameCenterManager listeners before the scene is torn down. The console harness also gets score, leaderboards and achievements commands. The tests should pin down several things. A score submitted before sign-in is not reported at first, and isGCReady is false. After the sign-in delay it is reported exactly once. An achievement the save already qualifies for is reported at sign-in and marked in PlayerPrefs. Reloading and signing in again does not repeat it. The demo reports nothing. The achievement rules read the collected items, the mailbox count and the bought items, and report in a stable order.